The UI test suite has no coverage for assigning troops to a lord. A test is needed that confirms the whole flow works: the "all set" button fills the lord's corps with the expected troops, confirming closes the military corps popup, the right request reaches the server, and no exception is raised.

The test class already covers other popups, such as the injured-unit healing flow reached through OpenTheInjured. It uses helpers like Open, WaitFor and Close, and it checks screen dumps against regexes. Nothing yet covers the military corps screen where a lord takes troops. I will add a fact that opens the lord's troops through an OpenTheLordsTroops helper. That helper probably still needs to be written or checked, alongside OpenTheInjured. The test then clicks AllSet under the CORPS path and waits for the popup to show Spearman at 120 and Archer at 40.

After clicking OK, the popup probably closes asynchronously. WaitFor looks for something to appear, and here I need the opposite, so I poll the screen in 0.1-second waits, up to 30 times, until "MilitaryCorpsPopup(Clone)" is gone. Then I assert it is absent. The test should also pin down that request "1274" was sent and that Engine.LastException is null. Finally it closes HeroActionPopup so later tests start from a clean state.